The Actor base class carries some verbose code that a cleanup should make shorter and more uniform: the state-event dispatch loop, the lazy GameInfo lookup, a doc comment on ZOffset, and the EndPlay body. Readability matters because many actors derive from it.

Today CallStateEvent loops over StateMachines and calls CallEvent inside an IsCallingEventApplicabale check. I want the filter expressed as a Where clause instead. This assumes System.Linq is already imported, which still needs a look. Behaviour is the same even if a CallEvent call changes StateMachines while the loop runs, since the filter is evaluated lazily.

The other edits are not purely cosmetic. The GameInfo getter now always uses FindObjectOfType instead of first trying this as GameInfo. A GameInfo actor would then get whichever instance the search returns, which may differ from itself when a scene holds more than one. EndPlay also stops clearing _frameCallbacks. I need to check whether anything else releases those callbacks after play ends. A test should pin down that the filtered dispatch reaches exactly the applicable machines, and should show what a GameInfo actor resolves and which frame callbacks remain after EndPlay.